The helper that builds the component tree for an Inventor assembly repeats the same literal strings in several places. These include the property set names "Design Tracking Properties" and "Inventor Summary Information", the property names "Part Number" and "Thumbnail", and the document type labels "Part" and "Assembly". A typo in any one copy would fail silently, because a lookup returns nothing or a label no longer matches what other code compares against. I want these names defined once in the project's shared constants and used from there, with no change in behavior.

Today the helper reads property values by name. The root assembly entry and each referenced document both call GetPropertyValue with "Design Tracking Properties" and "Part Number". The thumbnail for referenced documents comes from "Inventor Summary Information" and "Thumbnail". A later routine finds the PropertySet and Property with FirstOrDefault comparisons against those same literals. GetType maps FileTypeEnum to display strings. It returns "Assembly" for both assembly and presentation files and "Part" for part files, and the root node's DocumentType is hard-coded to "Assembly" too. These strings are identifiers, both for Inventor's API and probably for downstream code that checks DocumentType. Scattering them invites drift.

The project already has a Constants class that this file can reach. I'll point each usage at members there: Assembly_type, Part_type, DesignTrackingProperties, PartNumberProperty, InventorSummaryInformationProperties and ThumbnailProperty. Those members still need a look. Any that are missing must be added, and their values must match the current literals exactly, including spacing and case, because PropertySet and Property matching is a plain string equality. I considered wrapping the two common property reads in dedicated helper methods instead. But the goal is only one source of truth for the names, and constants do that without changing any call shapes.

I'm leaving "Drawing" and "Not Found" as literals in GetType for now, since they aren't among the values being centralized. The presentation case keeps returning the assembly label, now through the constant. That preserves the existing mapping and does not re-decide it. The FirstOrDefault lookup on designTrackingProperties can still yield null before .OfType is called. This refactor doesn't change that path, and it is worth noting for a separate change.

Other files may compare DocumentType against "Assembly" or "Part" directly. Those should ideally move to the same constants, and I'll check for them. A test should pin down that GetType returns the same strings as before for each enum value, and that each constant's value equals the Inventor property set or property name it replaces. If the test can run against a sample document, it should also check that the part number and thumbnail still come back non-null.